The jobs list page in the management console builds its own links for paging and search, and the search values are dropped into the query string exactly as typed. When a job name, host name, log message or free-text search contains characters such as spaces, ampersands, equals signs, hash marks or non-ASCII text, the resulting link is malformed. Values get cut off or split into bogus parameters, and the next page shows the wrong results. The date range filters have the same problem, because formatted dates can contain spaces and other characters. Every search value should survive the round trip intact.

The generated URL builder walks the optional fields of `Model.SearchCriteria` and `Model.PageNumber`. For each field that has a value, it appends `?` or `&` followed by `name={0}`, with the raw value formatted straight in through `AppendFormat`. Nothing is escaped. If a user searches `AllWords2Search` for "a&b=c", the link carries an extra parameter `b` and a truncated `AllWords2Search`. A space or `#` likewise breaks the URL or cuts the query short. `LastLogMessageDateFrom` and `LastLogMessageDateTo` format through the default string conversion, which probably yields something like "01/02/2024 10:00:00", with slashes, colons and a space.

The fix is to pass each value through `HttpUtility.UrlEncode` before it goes into the format string. `UrlEncode` takes a string, and these fields are of different types: strings, and probably nullable dates, given the `.HasValue` checks. So I wrap each one in `Convert.ToString` rather than calling `.ToString()` on each type separately. That keeps the generated pattern uniform across all the criteria fields. I apply it to the text fields `AllWords2Search`, `JobName`, `HostName` and `LastLogMessage` and to the two date fields. I am not tackling culture-invariant date formatting here. `Convert.ToString` uses the current culture, and whether model binding parses that back the same way still needs a look. This change only ensures that whatever text is produced arrives intact. The parameter names themselves are fixed literals and need no encoding.

I leave `PageNumber` and the other parameters between those sections alone for now; they are probably numeric. Since this file is generated, the template that produces it probably needs the same change, or the next regeneration will undo it. I also need to confirm that `System.Web` is already imported here, or add the import. `HttpUtility.UrlEncode` encodes spaces as `+`, which standard query-string parsing decodes back to a space, so that is acceptable.

A test should build the URL with criteria containing `&`, `=`, `#`, spaces and non-ASCII characters. It should then parse the query string back and assert that each parameter comes out equal to the input, with no extra keys. It should also cover a date value, checking that it round-trips to the same string, and an empty criteria case, to confirm the `?`/`&` sequencing is unchanged.